The data classes used for the MES alarm and equipment-status uploads are long and repetitive. Each one is a column of near-identical string members, one per line, and that makes the payload shapes hard to take in at a glance. The same is true of the MES configuration and alarm data classes. I want these classes condensed so each payload's shape reads in a few lines. Member names, types and nesting must stay exactly as they are, because they define what MES receives.

Today UploadAlarmParam, AlarmLineListItem, EqpStatusParam and FaultCodeList declare every member as its own auto-property with get and set. The classes hold no logic. C# cannot group property declarations with commas, but it can group fields that share a type. So I will turn these members into public fields and group them by type: one string line and one List line per class, and a single line for AlarmLineListItem and FaultCodeList. Spreading properties across fewer lines would not save much, and switching to records would change construction and equality semantics, which goes beyond what is asked. I will give MesConfig and AlarmData the same treatment so the models stay consistent, keeping AlarmData's DateTime members grouped separately from its strings.

Moving from properties to fields is not neutral for everything that uses reflection, so I still need to check the consumers. The JSON serializer that builds the upload body must include public fields. Newtonsoft does this by default; System.Text.Json does not unless IncludeFields is set. I also need to see how MesConfig gets populated, because a configuration binder or UI data binding that works only on properties would leave it empty. Exact casing such as siteCode next to MaterialCode must be kept, since those names become payload keys. A test should serialize populated UploadAlarmParam and EqpStatusParam objects, including their nested lists, and assert the key names and structure. It should also confirm that MesConfig still loads its values.